The data-access code wraps query parameter values in explicit casts to object that add nothing. This clutters the queries that load column headers and translated text. They should read plainly while binding the same language id to the same queries, with no change in behavior.

QueryColumns and QueryText build OleDbParameter arrays where StaticMode.LanguageId is first cast to object before it goes into the constructor. The cast looks like it was added to force the (string, object) overload, but an int variable does not convert implicitly to OleDbType. So the object overload should be chosen anyway, and the cast is noise. The same pattern sits in QueryLanguageId, where the cast applies to the language name before the ?? "" fallback. Dropping it there still yields a string, which converts implicitly to object. That tidy-up goes with the other readability fixes alongside it: the FrmGame parameter rename and the using directive that shortens the ControlText type names.

The one real risk is overload resolution. If LanguageId were ever a constant with value 0, the literal-zero rule would let it bind to the OleDbType overload. That would silently create an untyped parameter with no value. It is probably a static field set at runtime, but I'll confirm that before dropping the casts. A quick check that the column and text lookups still return rows for the current language covers the behavior I want to keep.